In the opening wake-up cutscene, Ray's wake-up line appears on screen as the raw translation key "#Scene1.RayWakeUp" instead of the actual sentence. The localized line ("Wake up. Class is over.") should be shown, or players see a placeholder where dialogue should be.

Right now the `USSendMessageLiHueiRaySayEvent` that fires at 3f in the wake sequence has its `translationID` set to "#Scene1.RayWakeUp". The lookup evidently fails, and the raw id is what ends up as the displayed text. The existing test even asserts that this raw key appears after the click, which just locks in the broken output. The translation entry for this line is probably keyed "#Scene1_Ray_WakeUp", with underscores and a speaker segment, so the fix is to point the event at that id. I could instead add an alias entry under the dotted name in the translation data. That would leave two keys for one line and keep the odd name alive, so I'd rather match the existing key.

The "#Scene1.WakeUp" text the test expects earlier in the scene uses the same dotted form. I'm not touching it here, but it probably deserves a look. The test should pin down resolved text, not the key. Before the mouse click, "Wake up. Class is over." must be absent. After "key mouse" and "wait 8", "text: Wake up. Class is over." must be present. That way a silent fallback to the raw id fails the test.